The chain-of-command helper inside ELREDORReservation is very hard to read. Its next-dispatch methods for parmQuery, parmTimeFence and run use long, unclear local names, copy the callee stack into a redundant second variable, and spell out the full global namespace path every time they refer to the helper's own static lists. The retry counter in the query loop has an equally unclear name. I want these methods, and that counter, rewritten so a maintainer can follow the dispatch logic at a glance. Dispatch order, stack updates and return values must stay exactly the same.

Each next method (nextParmQuery, nextParmTimeFence, nextRun) fetches a Stack<int> through instance.getCalleeStack for its method name and then aliases it into __d365_coc_temp_stack. It computes a bool, stackMatchesLengthOfNextLists, which checks three things: the stack is non-null, the delegate list is non-null, and the stack is non-empty. If so, it peeks the top value into a variable called everything_from_here_on_is_auto_generated. When that value is below the delegate list's count, it advances the value while it is below the type list's count and the instance's type neither equals nor subclasses the entry there. If the index ends at or beyond the delegate list's count, it replaces the top of the stack with the index. Otherwise it replaces the top with index + 1 and invokes the delegate at that index. Every reference to the lists goes through global::Dynamics.AX.Application.ELREDORReservation.ELREDORReservationCoCHelper, and instance is cast to object before GetType.

None of this is wrong behaviourally. The cost is legibility. The alias variable adds nothing because it points at the same stack object. The intermediate bool is used once. The long index name says nothing about what it holds. The fully qualified list names swamp each condition. These methods are static members of the CoC helper class itself, so the unqualified names parmQueryList, parmQueryTypeList, parmTimeFenceList, runList and their type lists resolve to the same static fields. I should still confirm that no local or parameter in these methods shadows those names. The parameters are instance, _query, _timeFence and the *_default_pressed flags, so nothing collides. The object cast before GetType is also redundant: GetType is non-virtual on object, so calling it directly on instance gives the same runtime type.

I plan to inline the bool into the if, drop the alias and use calleeStack throughout, and rename the index to index. I considered pulling the three near-identical bodies into one shared generic helper. The delegate signatures differ, though (Query-returning with a Query argument, int-returning with an int argument, and void), so a shared helper would need generics or wrappers. That is a larger behavioural surface than a rename warrants. Keeping the three methods parallel and plainly named is the conservative choice.

Separately, in the qr.next() loop, doBlock_xppSource_131_retryCnt holds the result of PredefinedFunctions.TryStart. It is read only in the catch path, where a non-zero value causes a rethrow. I rename it to retryCount and leave its uses unchanged.

The edge cases to preserve are all in the order of evaluation. The && chain must still short-circuit in the same sequence, so Count is never read on a null stack. The while loop must still compare against the type list's count, while the two if checks compare against the delegate list's count. The stack must still be popped and then pushed with index in the fall-through case and index + 1 before the delegate call. Void run must still return right after invoking its delegate. I should keep whatever follows each block, such as the fallback to the base implementation, untouched.

For testing, I would pin down dispatch through a chain of two or more extensions. Each delegate should run once, in list order. Types that don't match should be skipped, and the stack's top value should end where it does today. An instance whose type matches no entry should fall through and leave index as the stack top. A null or empty stack should skip dispatch entirely. parmQuery and parmTimeFence should return the delegate's value unchanged.